The Bestellwesen screens Artikelinfo and Bestellvorschlag are still placeholders. A buyer cannot see, for an article, which customer orders and which purchase orders still have undelivered quantities. The order proposal also cannot subtract what is already on order before it suggests a quantity. The article object should supply these open positions: order number, contact, name, date and open quantity, sorted by number. Both screens can then use it and the proposal stops suggesting stock that is already ordered.

The article class offers Bestand and sale flags but nothing about open order lines. Artikelinfo needs two lists, open Aufträge and open Bestellungen. Bestellvorschlag needs the total quantity open on purchase orders so it can compute Mindestbestellmenge minus Bestand minus what is ordered. Both questions are the same query against the position and header tables for different Kopfzeilenart values. I therefore add one method, OffenePositionen(Kopfzeilenart), that returns a DataTable. ReplaceTablenames takes the Art and resolves $AUFTRAGSPOSITIONEN$ and $AUFTRÄGE$ to the right tables. I have not built a separate DAL type for each kind of header.

A line is open when its Rückstandsmenge is greater than 0. The header status also matters. A customer order counts as delivered once its delivery note is printed. For that case I filter on the status constant's Nummer being below Lieferschein_gedruckt.Nummer, which assumes the status constants are numbered in workflow order. That ordering still needs a check. Purchase orders have no status beyond printing, so I pass int.MaxValue and leave only the backlog to decide. The contact join uses KundenID for both kinds, and Kontaktnummer comes from Nummer and Name from Matchcode. I order by Verwaltungsnummer and then Positionsnummer. The article ID and the threshold go in as SqlParameters.

The screens sum Menge as double, so Rückstandsmenge must come back as a double column. A test should create an article and place a customer order and a purchase order for it, each with one position. Artikelinfo should then list each in its own list with the right open quantity. The proposal should reduce its quantity by what is on order and leave the article out once that order covers the shortfall.